Form modes are named inconsistently across the application. Some screens say "AddNew" or "New" or "Insert" for creating a record and "Edit" for changing one, so the same state goes by several names. The mode set should use one pair of names for creating and updating, and every form, including the cash invoice form, should use them. Nothing a user sees should change: new invoices still get their defaults, and edited invoices keep their stored values.

In this cash invoice form, CurrentFormMode is checked against CL.General.FormMode.AddNew in several places. On a new invoice it fills txtDarSadAvarezNew from DarsadAvarez2, and it fills the discount box from DarsadTakhfif2 when that is above 0. It also clears cmbPardakhTypeNew and runs the date and number setup in the mode switch. A separate Edit case handles AutoNumber. The FormMode members are being unified to InsertMode and UpdateMode, and the other forms (Anbar, KharidForush, Mosaede) are moving to those names too. After that, AddNew and Edit probably no longer exist, so this file has to follow.

I swap AddNew for InsertMode and Edit for UpdateMode one for one, with no other change to the logic. I could keep the old names as aliases in the enum, but that lets forms drift back into mixed naming. The meaning of each branch must stay exactly the same. An edited invoice must keep its stored Avarez rate and settlement type. The Takhfif default still applies to new invoices whether or not the box is locked. A test should open a new invoice and check that the defaults are filled and the payment type is cleared. It should then open an existing invoice and check that the stored values are untouched and that the AutoNumber handling in the UpdateMode branch still runs.